The win finish screen does nothing when it opens. Its Show body is empty, so there is no sound, no text, and its buttons never get click handlers. Collecting rewards and moving on to the next level are also empty, so a player who wins is stuck on a dead screen. The file also still depends on the old MyScripts namespaces. The screen should play its show sound and display how many characters finished and the currency they earn. Its buttons should work, paying the reward normally or multiplied. It should then continue: to the skin progress screen first when that progress is full, otherwise straight to the next level.

Right now `FinishWinScreen.Show`, `CollectRewards` and `ContinueLevel` are all empty. `Hide` only hides the tutorial's next show-once step and calls the base. `FinishWinScreenInfo` carries only the skin reward, so the screen has no data for the finished-character count or the payout. I'll add both values to the info so the caller can pass them in. `Show` will call `base.Show()` first and play `_showSound` through the MonetizationFramework `SoundManager`, as the lose screen now does. It then reads the info and formats `_countTextFormat` and `_rewardCurrencyTextFormat` into the two texts. It also turns the special-reward and next buttons on, probably because a click hides them elsewhere. I'll note that it casts `showData` without a null check, so callers must always pass this info type.

For listeners I'll follow the lose and revive screens: add them in `Show` and remove them in `Hide`. Wiring them once in an init step is the other option, but this keeps repeated showings from stacking handlers and matches the convention nearby. `CollectRewards` pays `_finishedCharactersReward * multiplier` through `MainMoneyHandler` from the Belnetor resources framework. That lets the special button pay a multiple and the plain button pay the default of one. It then waits `_delayToHide` through `DelayManager` before `ContinueLevel`, so the currency gain is visible. `ContinueLevel` checks `_skinUiController.IsCompleted`. If progress is full, it opens the progress screen with `GameManager.Instance.ShowNextLevel` as the follow-up. Otherwise it calls `ShowNextLevel` directly. The `MyScripts` usings give way to the new framework namespaces.

Whoever opens this screen has to fill in the new info values, and that call site still needs a look. A test should check several things. Showing, hiding and showing again leaves exactly one handler per button. The payout equals the reward times the multiplier. Continuing goes through the skin screen only when progress is complete, and the next level is reached in both branches.